The Dashenka character still uses the old sound lookup and timed-event calls, which no longer match the shared Sounds and TimeEvent interfaces the rest of the game now uses. Bring Dashenka in line, and make her cry fade in to the clip's volume.

Dashenka currently gets her cry clip from `Sounds.soundParts["dashenka_cry"]`. When she appears, she fades `actionFade` toward that entry's `priority`. When she reaches the diary, she queues her phrase with `TimeEvent.Create`. The other callers, such as the poltergeist, diary, dream and forest code, are moving to `Sounds.sounds` and `TimeEvent.Start`. Dashenka has to follow, or she stops compiling against the shared API. The fade target is also wrong in meaning: `SoundFade.Fade` takes a target level, and a priority is not a loudness. I switch it to the entry's `volume`.

I change only the names and that one field. The key `"dashenka_cry"`, the one-second fade, the `"dashenka_diary"` phrase, the `House.girlDashenkaAvailable` reset and the `Destroy` all stay as they are. I should still confirm that `Sounds.sounds` holds the `"dashenka_cry"` key. A useful check is that Dashenka appears with her cry rising to the clip's configured volume, and that hitting the diary still queues the phrase once.